Coins are currently credited in two ways: when they fall back to their spawn height, and by a timer that fires 3 seconds after they appear no matter where they are. Coin collection should come only from the coin's fall, so that the purse and the coin counter follow what the player sees.

Right now Coin.Start records startY and schedules Collect after 3 seconds. Update also calls Collect once the Rigidbody2D is moving down and the coin is at or below startY. Because two paths can both reach Collect, it needs a collected flag so GameManager.totalCoin is not credited twice. Update also guards against a null body. I want the fall to be the only trigger. So I drop the Invoke and the comment that explains it. With a single caller that destroys the object, the collected flag has no job left. The body null check can go too, because a coin probably always carries a Rigidbody2D, though the prefab still needs a look.

One edge case: if something stops a coin above startY, it is never collected. I need to check whether anything in a battle can actually block a falling coin. A battle test should kill enemies until totalCoin goes up, then wait 3 seconds and check that UpperRight/TextCoin shows exactly GameManager.totalCoin.